The record model's hash code is computed from nearly every field, so editing any field of an object already stored in a dictionary or hash set breaks lookups. Hashing must agree with equality and stay stable while ordinary fields are edited.

Today GetHashCode mixes about two dozen fields into a 17/31 rolling hash, from _id and _accumulationfundCode through _remark, _addtime and _accvouchId. These fields are mutable, so a record's hash moves whenever something like _remark or _click changes. The hash also covers more than equality may look at. Equal records always carry equal ids, because EqualsIDataBase compares the id too. So hashing only _id keeps the hash/equality contract intact and stays steady across edits to everything else. Id is probably a value type, but I'll confirm nothing can hand GetHashCode a null id.

A sibling model class overrides Equals with ReferenceEquals. That no longer fits id-based hashing, so it should defer to base.Equals. Tests should check that equal records share a hash. They should also check that a record put into a HashSet is still found after a non-id field changes.